Scheduling an EMF print job through the native gardevex library does not behave as an EMF job. The managed EMF entry point ends up running the raw-job export instead. EMF jobs should reach the native EMF scheduling routine, so that EMF output prints correctly and the extra EMF argument is honoured.

The class has two P/Invoke declarations against gardevex.dll, and both name "ScheduleRawJob" as their EntryPoint. NativeScheduleRawJob takes three wide strings and an out uint. NativeScheduleEmfJob takes the same parameters plus a trailing nint. Because it also binds to ScheduleRawJob, every EMF call runs the raw export. That export probably ignores, or never reads, the fifth argument, so the EMF-specific data is lost and the job is handled as raw.

The fix is to point NativeScheduleEmfJob's EntryPoint at the native export "ScheduleEMFJob". I keep the managed name, the signature, the CharSet and SetLastError as they are, so no callers need to change. I still need to confirm that the native export is spelled exactly with that casing. I also need to check that its parameter order matches the managed declaration, including the nint in last place.

A test should schedule an EMF job and confirm it goes through the EMF path. It should also check that the raw path is unchanged and still binds to ScheduleRawJob. If a full test is not practical, a reflection check on the DllImport entry points would catch this mix-up.